The fight guide (group 2) does not guide anything today. Its steps are plain dialogues on the main scene, and the test skips them by jumping the guide ahead and tapping each dialog directly. The guide should take a new player from the main screen through the level map to the battle. The map should lay out its five pages and hold its scrolling intro until the player has read the explanation.

Right now the main scene registers group 2 steps 1–5 and group 3 steps 1–4 as bare Dialogue steps, with no start or end actions and no parent. So they show text, but nothing ties them to the fight button, the map or the ready dialog. The test hides this. It calls RefreshGuide(2, 6) to skip past the whole group, then drives the flow with GameRun.Tap on MainUiDialog, GameLevelDialog and ReadyBattleDialog. The steps need the dialogs' own buttons and page layout to act on, and those live in the dialogs' prefabs. So I'll drop the main-scene list and let each dialog's prefab file carry its part of groups 2 and 3, beside the taps they point at. Hanging callbacks off the central list would mean reaching into dialogs that may not be open yet. Step 3_4 goes into the catch scene's list ahead of 3_5, since the step that follows it already runs there.

The test should run the real path. After group 1 is finished, it clicks the fight button and opens the map. It then checks that 2_2 has five active pages under mPageRoot, with the root held at -1920 * 5. After one Read() and two seconds, the root must still be at -1920 * 5, because the intro is held until 2_3 is read. After a second Read() and three more seconds, it must be back at 0. From there it clicks the guided level area and start, and the battle scene must load.